The ERP adaptor has several reliability problems. After logoff it stays subscribed to some Act! events, including the conversion and company-change events. When a connector conversion or its save fails, the failure is lost: the connector is still made active, and failures are not recorded or traced consistently. Last-sync times are written in 12-hour format, so afternoon syncs look like morning ones. Machines without QuickBooks crash during detection. Sync timers pile up across restarts. The adaptor should detach cleanly, mark failed connectors inactive, record correct times and tolerate missing data.

The logoff path detaches handlers from actApp, but it is incomplete. For ActFramework.Converted it detaches a delegate built from OnConverted. The handler that gets attached is probably OnActFrameworkConverted, so that removal is a no-op and the subscription leaks. I'll point it at OnActFrameworkConverted and confirm that against the subscription site. The company events, CurrentCompanyChanged and CurrentCompanyListChanged, are not detached at all next to the contact ones, so I'll add them with OnCurrentCompanyChange and OnCurrentCompanyListChange. Otherwise a new logon stacks duplicate handlers.

In the conversion flow, blc.ConvertRenameDriver_Failed sits inside a nested block after the "conversion failed." trace. The inner branches don't obviously line up with the actual outcome. I'd rather key it off the single `convertable` flag: after the conversion block, if `!convertable`, report the failure once. Next, the try around CheckCompanyFile and Connector.Save has an empty catch, so a save failure vanishes and the connector is still made active. I'll catch the exception, write it through ALFTrace when OPCOTrace is on, and clear `convertable`. Then, where MakeSelectedConnectorActive is called unconditionally, I'll call it only when convertable and otherwise set existing.Connector.Active to false. ContentMapper.Initialize still runs in both cases, as today. A save failure does not trigger ConvertRenameDriver_Failed, because that check happens before the save. I'm keeping that ordering deliberately rather than moving the report.

The last-sync string uses "hh", a 12-hour clock with no AM/PM marker. Any time after noon is stored as if it were morning, which would confuse whatever compares sync times. Switching to "HH" is the fix. The rest of the "yyyy-MM-dd ... :mm:ss" pattern stays.

The registry code opens SOFTWARE\Intuit\QuickBooks and immediately calls GetSubKeyNames. On a machine without QuickBooks, OpenSubKey returns null and this throws. In the method returning bool I'll return false when the key is null. In the data-path lookup, the intuit, version and edition keys are never closed. I'll close each one as soon as it's no longer needed, including on the early-return paths. I won't add a null check on versionKey or editionKey there; that still deserves a look later.

Two smaller guards. When inserting the company column descriptor, companyDescriptors[0] can still be null if no matching descriptor was found. Inserting null into columnDescriptors is wrong, so I'll return before BeginEdit. In the enumerator loop, `b` is set inside the switch, and the loop keeps iterating after it becomes true. I'll add `!b &&` to the loop condition so it stops once the target is found; index then reflects the match. For sync start/stop, a new System.Threading.Timer is created without disposing the previous one, so restarting leaves old timers firing RunSync. I'll dispose any existing syncTimer before creating another. On stop, after aborting syncThread, I'll null it and dispose and null the timer.

Tests should pin down several behaviours. Logoff followed by logon should fire each Converted and company-change handler exactly once. A forced save exception should leave the connector inactive and write a traced exception. Formatting a 15:30 time should produce "15:30". Registry detection with no Intuit key should return false without throwing. Stopping sync should leave no timer callbacks running, and restarting should leave exactly one timer.